Code that inspects an event table's reference offset type refers to the offset kinds under several inconsistent names, so callers do not line up with the canonical set. The create-event screen should use the same names as the rest of the solution and keep its current behaviour.

This screen needs changing in two places. Before adding date fields it returns true early unless the event table's ReferenceOffsetType is EventReferenceOffsetType.Linear. It also calls RegenerateEventShapes on a new EventPersistenceManager, passing only progressDialogObjects. Elsewhere the same kinds appear as None, SourceFeature, GpsMeasure, OffsetFromPoint, Undefined, Chainage and Measure. Those call sites are moving to NoOffset, Station, GPSOffset and OffsetFromPointFC, so Linear here has to move to the matching name. I take that to be NoOffset, since the plain on-route case maps to NoOffset at the other call sites.

The date-field guard keeps its shape: return true for anything other than NoOffset. Station tables therefore still skip the date fields. The comment about types "1 or 2" needs a check against the new enum values. RegenerateEventShapes now seems to take a leading positional argument, and I pass null so regeneration works as before, with progressDialogObjects still named. I still need to confirm that null is accepted there. A test should pin that a NoOffset table still gets date fields and that non-NoOffset tables do not.